Printing the user list (frmUserIchiran) breaks when the app runs on Mono. If the printer name in the printer combo box is not an installed printer, Mono fails with a NullReferenceException instead of the usual "invalid printer" error, so the user gets a confusing crash rather than the normal message. When a printer is valid, the printed table comes out wrong: text lands at the wrong scale compared with the margins and grid lines, and long cell text wraps out of its row. Printing should behave the same on Mono as on .NET, with a clear error for a bad printer and a clean single-line grid.

Right now the print routine copies cmbPrinter.Text straight into pdPrint.PrinterSettings.PrinterName. On .NET an unknown name simply makes the settings invalid, and the print call then raises InvalidPrinterException, which the surrounding code probably already catches and shows to the user. Mono instead fails with a NullReferenceException when it gets a name it does not know. So I check the name against PrinterSettings.InstalledPrinters before assigning it, and if it is missing I throw InvalidPrinterException myself. That keeps the existing error handling in use and does not add a separate Mono-only path. I still need to look at the catch block to be sure it handles this exception type and not only a general one.

In pdPrint_PrintPage everything is laid out from e.MarginBounds, which is in hundredths of an inch, while the Graphics keeps its default page unit. Mono places text in points no matter what the Graphics unit is, so the text and the lines or rectangles end up at different scales. The fix I prefer is to set e.Graphics.PageUnit to Point and convert the margin rectangle into points by multiplying by 0.72, since 1/100 inch is 0.72 pt. Every coordinate then comes from that converted rectangle: the starting X and Y, the column scale factor, the row separator lines and the bottom-of-page test. Scaling the text alone would be the alternative, but it would be fragile because .NET and Mono handle text units differently. Putting the whole page in one unit works on both. The row height comes from fntPrint.GetHeight(e.Graphics), which already follows the Graphics unit, so it stays consistent once PageUnit is Point.

The column scale currently uses dgvData.Columns.GetColumnsWidth(DataGridViewElementStates.None). I will replace it with a plain sum of each column's Width, because the loop itself draws every column regardless of visibility, and a plain sum is probably more predictable across runtimes. If the grid has no columns the division would be by zero, but no cell text would be drawn in that case anyway.

Wrapping in cells is stopped by passing a StringFormat with NoWrap to DrawString. The StringFormat is created in the same Using block as the font so it gets disposed. Text longer than its cell is then clipped to the rectangle instead of spilling into the next row.

To test, I want to confirm that an unknown printer name produces InvalidPrinterException, and the normal message, on both runtimes, not a NullReferenceException. For a valid printer, the preview should show the header and rows inside the margins, with the lines reaching the right margin and no row below the bottom margin. Long values should stay on one line. The rows already printed should carry over correctly into a second page, and reprinting from the preview should still start again from the first row.